The RCGame scene builds to an empty scene, so the restaurant day cannot be played or tested: there is no level controller, HUD, loadout, pause screen or customers. The day should be set up like the other scenes so that taps and drags in play land on the right objects, without buttons and bookkeeping objects getting in their way.

Right now the scene table registers "RCGame" with an empty lambda, so that scene comes up with nothing in it. I'll replace it with a real builder in its own file. The builder puts together the level, the HUD, the loadout and the pause screen, and the prefabs the day loads come from the Prefabs switch. Building the day runs into a problem with Tappable. It assigns each object a grid cell starting at x -430, and that grid sits on the playfield. Once customers, bowls and ingredients are being dragged across the middle of the screen, those button colliders would catch the drops. So I'm moving the grid's starting x to 3000, to the right of where play happens. Each object still gets a cell of its own and the same 95-by-60 spacing, and the z rule doesn't change.

Some objects do have to meet others in play: drop targets, and things dragged onto customers. For those the builder needs exact positions and collider sizes. I'll add Place, which sets the world position and then reuses the existing BoxCollider or adds one if there is none, defaulting to 40 by 40. Reusing matters because Tappable has already added a 30-unit box. I also need to check whether the `??` null check on a missing Unity component behaves as expected here. Tests should check that the off-screen buttons are still hit by taps, and that drags between placed objects reach their targets.